In the activities screen, when subscribing to or cancelling an activity fails, the app shows the server's message but then carries on as if it worked. The list gets the item moved or added anyway and goes out of sync with the server, and the loading indicator can stay on. A failed action should leave the list matching the server's state. An activity moved back into the open list should show the "add" icon again. Grouping by day should also work reliably on any device locale, so that headers like "dd/MM • weekday" appear and sort correctly.

Today both handlers call the service, and when `msg` does not contain "SUCESSO" they show `DisplayAlertApp("Aviso", msg, "OK")`. After that they fall through and build an `AtividadeDetails` to update the local collections as though the call succeeded. The user is told it failed, but the screen shows it succeeded. In the first handler `LoadingValues` is also never reset on that path. My fix is to stop at the failure. After the alert I run `RefreshCommandPush.Execute(this)` so the lists reload from the server, clear `LoadingValues` in the handler that set it, and return. I reload rather than undo the local edits by hand because nothing has been changed locally yet at that point, and a refresh also picks up anything that changed on the server. When an activity is added back into `Atividades`, I set `ConfirmacaoAtividade = "mais.png"` so the item shows the add icon instead of keeping an empty or stale one.

The grouping code currently groups by `Date.ToString("dd/MM")` and then parses that string back, either with `DateTime.TryParse(group.Key, ...)` or with `Convert.ToDateTime(group.Key)`. On cultures that read dates month-first, "05/03" parses as the wrong date, and values like "25/03" fail. The `TryParse` branch then silently skips the group, and `Convert.ToDateTime` throws. Grouping on the `DateTime` itself removes the round-trip. I then format the header straight from `group.Key` with "dd/MM" and "dddd". In the Inscritos branch I can match with `group.Key is DateTime result` and leave the body unchanged. That check is now always true, but it keeps the change small.

Tests should cover a failure message from each service call: the collections must be unchanged apart from the refresh, and loading must be cleared. A success must add an item with "mais.png". Grouping should be checked under a month-first culture with a day above 12, and the expected header should come out.